Two gameplay bugs need fixing. A fort that is in the middle of merging can still be picked up and dragged, so it can be swapped onto another platform and leave the board in the wrong state. And when a fort fires a double shot, the second ball does not carry the fort's attack value. Merging forts should ignore drags, and both balls of a double shot should hit equally hard. Each fix should come with a test.

In ShootBall, when shootDouble is set, the second ball temp2 is instantiated from the ball prefab but never gets the atk that the first ball temp received. So it probably keeps the prefab default. The fix is to copy temp's BallAtk.atk onto temp2 right after it is instantiated. The existing damage test already checks that every brick hit takes 12. I will extend it: turn on shootDouble for the RealTank in Slot(11), wait a second, gather every ball under BallParent, and assert there is more than one and that each has atk 12. That covers both balls of a double shot.

For the drag bug I still need to look at how the drag handler decides whether a fort can be picked up while a merge is running. The guard probably belongs there rather than in the swap logic. The test sets plantform0 and plantform1 to level 1 and plantform2 to level 3, with maxFortLv 3. It drags fort1 from plantform0 onto plantform1 so they merge. While that merge is still running, it drags the fort1 on plantform1 toward plantform2, then waits 0.5. The test should pin down two things. The levels end up as 0, 2 and 3. Slot(2) is still named fort3(Clone), which means no swap happened.